When blob storage refuses the update query, for example because the account key is wrong, the updater says nothing about it. It quietly treats the failure as "no updates available" and goes on as if all is well. Operators need this failure to appear in the log as an error, so broken credentials or storage problems get noticed rather than staying hidden indefinitely.

Today the storage query in `Storage` wraps its listing in a bare `catch` that returns `Enumerable.Empty<UpdateModel>()`. Any exception therefore looks the same as an empty container, and that includes an authentication failure from the storage service. The worker never sees an error, so "Error updating service" never gets logged. I want to narrow that catch to `OperationCanceledException`. Cancellation during shutdown can reasonably still yield an empty result. Everything else should propagate, and the worker's existing error handling should then log it. I'm keeping the cancellation path rather than removing the try entirely because a stopping host shouldn't produce spurious error logs. I should still check that the worker's loop catches and logs exceptions from the query, which the expected log text suggests.

For the test, I'll give `RunWorkerUntilAsync` an optional connection-string parameter that falls back to `_storage.ConnectionString`, so the existing tests don't change. The new test publishes a 1.1.0 update and then runs the worker with a corrupted key. It does this by swapping "AccountKey=E" for "AccountKey=F", which assumes the Azurite key starts with E; if it doesn't, the replace is a no-op and the test would hang or fail. The test waits for "Error updating service" and then checks that the local version stays 1.0.0 and that no events log is written.